The store panel, in both the main menu and in levels, has no buy buttons. A player cannot start a purchase, so tests have to fake one by activating the waiting popup by hand. The store needs a pressable button for each product it sells. The in-level store also needs a way back out.

Right now the menu store gets a GoogleIABEventListener, a waiting popup, stats and a back button. Nothing in the panel starts a purchase, so the existing test turns the WaitingPopUp on itself and calls GoogleIAB.purchaseProduct directly. The product names the listener knows are bag.coins, box.coins, chest.coins, vault.coins, bucket.gems.com and pile.gems. I want one button per product, named exactly after its product id. That way StorePanelController can take the id from button.name and pass it to purchaseProduct after showing the popup. I won't keep a separate lookup table.

The level store is built in its own file, so I'm putting the button creation in one public static helper on MenuLevel. The level setup can call it too, next to its own listener and a back button, and the two product lists can't drift apart. Each button sends BuyPressed to the store object itself, where the controller sits. The tests should click real buttons: for bag.coins and pile.gems, check "please wait..." shows first, then "purchase failed" with the logged billing-unavailable reason, and that the popup hides afterwards. They should also check that coins stay at 0, and that the in-level back button closes the panel.